When a file in the data storage objects is saved over an existing, longer file, stale bytes from the old file remain afterward. Likewise, the first chunk of a chunked write stores the whole buffer, not just the valid byte count. Saved files should hold exactly the new content.

There are two write paths. In the chunked write, when start is 0, the code calls File.WriteAllBytes with the full data array and ignores count. If the caller reuses a buffer that is larger than the chunk, the file picks up trailing garbage, and later chunks are written at offsets that assume only count bytes came first. In the stream-based save, File.OpenWrite opens an existing file without truncating it. Copying a shorter stream over it leaves the old tail in place, and Length reports that stale size. The existing comment even documents this behavior.

For the first chunk, I open a FileStream with FileMode.Create and write only data[0..count). For the stream path, I switch to File.Create, which truncates, and replace the comment. I could truncate after writing with SetLength, but creating the file fresh is simpler. Tests should cover two cases: overwriting a long file with shorter content leaves exactly the new bytes, and a first chunk with count less than data.Length writes only count bytes.